The domain code that records card and payment data fills these record objects by database column name: store code, POS number, card number, approval number and date, and amounts such as the read amount, total amount, transaction amount and no-VAT amount. This record class only offers its generic per-field setters, so those callers cannot assign or read values by the column names they use. I want each of those column names available on the record over its existing value, plus a way to store the raw text read back from the database and read it back as a number.

Right now this record keeps everything in generically numbered fields: textItem01 through textItem28 for text, and numericItemNN for amounts. The only way in is a set of setter methods, such as the one that assigns textItem28. The domain code builds its sibling records, MeasurementRecord2 and Settings, with object initializers keyed by column names like STORE_CD, POS_NO, IN_DATE, CARD_NO, APPR_NO and NO_VAT_AMT. This record needs the same vocabulary, or the code that fills it has no names to use.

I'll add internal properties whose getters and setters go straight to the existing fields rather than adding new storage. Separate fields would let the old setter methods and the new names drift apart, with one writer and a different reader seeing different values. With plain aliases, STORE_CD is textItem28, POS_NO is textItem25, READ_AMT is numericItem04, TRAN_AMT is numericItem06, and so on, and both access paths stay consistent. Text columns map to text fields and amount columns map to numeric fields, so the double-typed names match what callers already assign, such as svc, vat and non.

The raw-text pair works differently. It stores a string in textItem03, and the read side returns it as a double through ObjectExtensions.ToDouble. How that helper treats null, empty or malformed text still needs a look, because a blank database value will probably reach it. No property name also maps to textItem03, which avoids a clash there. The other record classes get the same treatment in matching blocks. The domain code also now calls in_Store.Label62, Label59, Label49 and Label29 as methods, so those need to exist as methods on the store type.

The real risk is a wrong index. If two names point at the same field, or a name points at the wrong one, nothing fails to compile and the data quietly lands in the wrong column. A test should set each named property and check that the matching existing field, or its setter's effect, shows the same value, and the reverse. It should cover every amount property, and check that a numeric string stored as raw text reads back as the expected double.